The repository classes in the DataRequest service name their SQL command constants with opaque numbers like CMD_122, CMD_9 and CMD_6. In the report template repository there is no way to tell which constant selects all templates, which selects one by id, and which inserts, without reading the SQL text. The same habit appears in the schedule, input list and form template repositories. Give these constants names that say what each query does, so the code reads clearly and stays easy to maintain. Query behaviour must not change.

Right now DataRequestReportTemplateRepository holds three private constants, all against [adm].[security_request_reuters_report_template]. CMD_122 selects all rows, CMD_9 selects one row by @id, and CMD_6 inserts a description and returns scope_identity(). GetAllReportTemplates, GetReportTemplate and AddReportTemplate each use one of them. The numbers carry no meaning and don't line up across classes. CMD_5 and CMD_7 exist in the form template repository and again elsewhere for unrelated queries, so a reader always has to look up the SQL.

My plan is a pure rename with names built from verb plus entity: CMD_SELECT_REPORT_TEMPLATES, CMD_SELECT_REPORT_TEMPLATE_BY_ID and CMD_INSERT_REPORT_TEMPLATE. I considered inlining the SQL at each call site, since every constant here has a single user. I'm keeping the constants because that matches how the rest of the repositories hold their queries. The schedule and input list repositories get the same pattern, and so does the form template repository, whose constants include attribute queries and a stored-procedure exec. That keeps everything consistent. The SQL strings, parameter names (@id, @description) and the CommandType.Text calls stay exactly as they are.

Since these constants are private, a rename only touches the class itself. In the form template repository, though, CMD_1 and CMD_2 are protected, so derived classes may reference them by name. I need to search for every use before renaming those. I also need to make sure every reference to the old names in each class is updated, or the build breaks. No runtime behaviour changes, so a test doesn't need to cover anything new. The existing repository tests, or a build plus a quick run of get-all, get-by-id and add, should confirm the same SQL still runs.